The game-over screen code is hard to read and maintain. Several private names are misspelled: the Vungle video flag, the achievements method, the dialog window callback and the parsed display-pattern array. The AdMob branch stores its result in a variable named after AppLovin, and the Facebook branch keeps a result it never uses. The kilometre-to-mile factor is a bare literal repeated in other menus. There are also redundant casts, qualifiers and boolean ternaries. I want this tidied so the names say what they mean, with identical behaviour for players, ads, leaderboards and the distance display.

The game-over flow in this class works, but it is hard to follow. After the game-over work runs, the code parses the interstitial display pattern into an array called patdisplayPattern. It calls a method spelled proccessAhcievements. It polls Vungle availability into isVungleVideAvailable using a "== 1 ? true : false" ternary. It draws the dialog through a callback named doDialogkWindow. In the ad branch, the result of the native showAd call goes into appLovinInter, even though the branch is chosen when the advertiser name is "ADMob". The Facebook branch assigns loadInterstitialAd's return value to facebookInter and never reads it. None of this is a functional bug. It is readability debt that invites mistakes the next time someone touches the ad logic.

My plan is a behaviour-preserving cleanup. I will rename the misspelled private members and fix their call sites. The achievements call sits in the ordered sequence with calculateEarnedCredit and saveScore, and I keep its position so the ordering comment stays true. The dialog callback is passed to GUI.Window by method group, so its rename and its use must match. The ad result becomes adShown, declared at its single assignment. For Facebook, I call the native method and discard the result, because nothing reads it. The Vungle check becomes a plain comparison with 1. That comparison already yields a bool.

The mile factor 0.62137f appears here in the high-speed distance text. It also appears in InGameMenu for both distance and speed. I would rather not keep three copies of a literal, so I will put a shared constant, MPH_COEF, on GameData and use it in both menus. I will not write a local helper in each menu. The constant must keep the exact float value so the "10.00 km shows as 6.21 mi" comment holds. I need to check that it is declared as a float, so the format output does not change.

Some smaller simplifications are also worth making. The Split call can take a single ',' through the params overload, which splits exactly as the explicit char array does. The explicit (long) casts on GameData.Score1 and Score2 in the submitScore calls can go. That is only valid if those fields are an integral type that widens implicitly to long, so I must confirm their type first. A float score would stop compiling without the cast. SettingsMenu has the same casts on Social.ReportScore and should be changed the same way. DestroyObject and gameObject can drop their UnityEngine.Object and base qualifiers, because they resolve through inheritance. That is probably fine, since BaseMenuControl probably derives from MonoBehaviour, but it is worth a quick look at the base class.

Edge cases stay exactly as they are. int.Parse still throws on a non-numeric pattern entry. PatternIndex still has to stay below the entry count. The index still stops at the last entry. The in-house banner still appears only when showAd returns 0 and nothing has been bought. I am deliberately not changing any of that here, because mixing behaviour changes into a rename pass would make review harder.

To check the work, I want confirmation that a 10 km high-speed distance still reads "6.21 mi" under imperial units. A pattern such as "3,5" should still show the first ad on the third counted game and then every fifth. The Vungle button should still appear only when the native check returns 1. The dialog window should still open when isShowDialogWindow is set. Leaderboard submissions should still send the same score values.